The countdown sound method `Play_Go` takes a parameter named `g`, and the notification method `MyText` takes one named `abc`. Neither name says what the value means, so callers and readers have to guess. Both should have descriptive names, with behaviour left exactly as it is.

`Play_Go` receives an int `g`. When the "Sound" preference is 1, it plays the Three, Two or One clip for values 3, 2 and 1, and the Go clip for anything else. So `g` is really the countdown value, and I'll call it `count`. The same problem shows up in `Notification.MyText`: its `abc` is the string written into `MyLabel.text`, so `text` fits better. `text` does not clash with `MyLabel.text`, because that is accessed through the label.

This is a pure rename inside each method body. The comparisons, the clip choice, the fallback to Go for other values, and the `Invoke("Disapear", 1.0f)` call all stay the same. Positional C# callers are unaffected. I still need to check for named-argument calls such as `g:` or `abc:`, which would break at compile time. Inspector-wired events bind by method name, so they should be fine. No new test is needed beyond confirming the project compiles and the countdown still plays the same sounds.